Units with a low HP regeneration rate heal too slowly or never. Each recovery tick truncates the healing amount to a whole number, so fractional regeneration is thrown away. Small regen stats and small buffs should add up over time and eventually heal.

Every RECOVERY_CYCLE (0.5s), the recovery block in Unit adds (int)(RECOVERY_CYCLE * hpRpsBuffed) to curHp and then clamps curHp to hp. Because of the cast, any hpRpsBuffed below 2 yields 0 per tick, so the unit never regenerates. Higher rates also lose their fractional part on every tick, for example 3 per second heals 2 per second. The truncation is the cause. The timer and the damage-pause logic are fine.

I'll keep a private float, m_RHpRemain, that carries the fractional leftover into the next tick. Each tick I truncate the heal plus the carry and store the new remainder. I'm not switching curHp to a float, because other code probably relies on it being an int. That needs a look, but this fix keeps the change local. The clamp to hp stays as it is. The remainder keeps building while the unit is at full HP, but it stays below 1, so that does no harm. A test should check that a rate of 1 per second heals 1 HP every two ticks, and that a rate of 3 per second heals 3 HP per second over time.